The differences panel code refers to source files, difference kinds and property parts under names that do not agree with each other across files. The same merged file is spelled one way in one place and another way elsewhere, and the same holds for "unchanged", "deleted" and "conflict". This makes the UI hard to read and keep in step with the comparison engine, and some spellings probably no longer build. Every file column and difference check should use the engine's current, single set of names. Colours, hatching, conflict markers and parent-deleted text must behave exactly as they do now.

This class decides what the property rows in the differences panel show and how they are coloured. It picks which file's property object represents a row. In a three-way merge the base file comes first, then the original, then the modified. It also reports conflicts in sub-properties against the merged file and puts a translated conflict marker in the merged column. It grays out items deleted together with their parent, and it hatches cells where a file has neither the property nor a difference. Every one of these decisions compares against members of DifferSourceFiles, DifferenceTypes and DifferPropertyElements.

The problem is the names themselves. This file says kOriginalFile, kModifiedFile, kBaseFile and kMergedFile. A sibling file says kDestinationFile for the merged side, another says kDifferSourceFile_Merged, and a third says DiffSourceFileNew and DiffSourceFileThird. The difference kinds are just as scattered: kNoDifference, kUnchanged, DiffTypeEqual, kElementDeleted, kConflicting. They cannot all match one enum. So I am moving every caller to the engine's current vocabulary. The source files become DifferSourceFileFirst, DifferSourceFileSecond, DifferSourceFileBase and DifferSourceFileMerge. The difference kinds become msNoChanges, msInsertDifference, msDeleteDifference, msConflictingDifference, msSubpropertyDifference and msValueDifference. The property parts become kElementValue and kElementArrayElementType.

I am renaming the references in place rather than adding local aliases or a translation layer. A mapping layer would keep two vocabularies alive, and that split is the cause of the confusion. The mapping has to be read by meaning, not by spelling. Original maps to First and modified to Second. Added maps to an insert difference. The expand placeholder maps to a sub-property difference, which is what a collapsed row carrying changes below it actually represents. The value part of a property maps to kElementValue. I keep each condition's structure exactly as it is, so the base-first preference, the expanded-placeholder colour rule and the merged-file background substitution through SourceFileForPropertyAppliedToMergedFile all stay the same.

One member I leave alone here is kElementMovedAndDeleted. It still appears beside the delete checks in the item-name and deletion logic. I still need to look at whether the engine's enum keeps that name. If it was renamed as well, this file will not compile until it is updated too. Column IDs are another point. They are cast straight to DifferSourceFiles, and firstFileColumnId casts the base or first member back to int. That only works if the renamed members keep the numeric values the panel's columns were built with, so I will confirm that the enum's values did not shift.

The other panel files have to move in the same step, since a partial rename leaves some of them unbuildable. That covers the conflict checks on element differences, the replaceability and apply-from-file logic, and the array-element-type insertion check for two-way compares. After that I will search the rest of the project for any remaining old spelling.

A test should pin behaviour, not names. In a three-way merge the displayed property should come from the base file when present and fall back to first, then second. A value conflict in the merged column should show the translated conflict marker. A row deleted along with its parent should render italic gray with the parent-deleted text. An absent, unchanged file cell should get the outlined diamond hatch. An expanded placeholder should drop its colour unless DontChangeFontColorWhenExpanding is set. Array index names should be rebuilt only in columns after the first file column, which is the base in a merge and the first file otherwise.